Tests of the gameplay scene still press several buttons by calling their handler directly, so they skip the hit test and the rule that only pop-up controls respond while a pop-up is up. The tutorial pop-up's background, the role-choice cards, and the upgrade menu's character cards (slot, upgrade and tip buttons) have no camera that sees them at a spot where a click would land. Set up the scene so a test can click each of these at its screen position and get the real behaviour, including the card zooming in before upgrading.

Today the pause menu's own buttons go on the `Scenes.GUI` layer and are laid out in front of `pause.pauseCamera`, the one camera whose culling mask includes that layer. The upgrade menu's `CharacterCard`s are left out of that. Their `buttonSlot`, `buttonUpgrade` and tip buttons stay where the scene builds them, and the setup simply hides `m_levelUpTipObj` and `m_shopTipObj`. The `PopUpSystem` windows and `gc.m_choiceRoleLayer` get no placement or camera at all. That is why tests reach for `ButtonClicked()`, which proves little about what a player can actually press.

Pop-ups need a layer of their own. Button lets clicks through only on the layer named "GUI_UnlockPopUp" while a pop-up shows, so I reserve layer 15 as `POPUP` and have `Register` give it that name. Reusing `GUI` would not work, because the pause camera sees that layer and the pop-up rule would not match. The role choice stands over the round the way a pop-up does, so its cards go on that layer too. `PopUps` creates an orthographic camera at (0, 2000, -10) that sees only `POPUP`. It moves every window field of `PopUpSystem` (a `PopUpWindow` or `PopUpStatusWindow`) to (0, 2000, 0) and parents each window's buttons to it. It then hides the window and lays out all those buttons, together with the role cards, with `Scenes.Grid`. I find the windows and their buttons by reflection rather than listing them. Some fields hold one `Button`, others an array, and null entries have to be skipped. `popupWithThreeButtons.buttons` starts empty, so it gets three blank buttons for rematch, new stage and quit.

Order matters. `PauseMenu` now strips both `GUI` and `POPUP` from every camera that exists when it runs. The pop-up camera is created later, in `PopUps`, so it keeps its mask. If I ever swap the two calls, the pop-ups would go dark. The test helper also picks the first camera whose mask includes the button's layer, so only one camera may see each of these layers.

The cards' buttons go into `PauseMenu`'s places list on the `GUI` layer. Each card sits in the middle of the pause camera's view, with `zoomedInTransform` at the same point, so zooming in moves nothing and the grid stays valid. `buttonSlot` and `buttonUpgrade` are reparented to the card. Each tip (`m_levelUpTipObj`, `m_lastLevelUpTipObj`, `m_shopTipObj`) is grouped with its ok and cancel buttons and then parented to the card. This way its buttons follow it, and the last-level-up tip is covered too.

I drop the separate hiding of the two tips in the art setup. I still need to confirm that the tips start hidden through the card's own state handling, or else a click aimed at the slot could land on a tip button. Every card shares the same centre, but only the zoomed card should show its buttons, so overlap between cards also wants a check.

The tests should press by position, through a `Click(Component)` helper that finds the camera seeing the button's layer and projects the button's position through it. In the tutorial, clicking `popupSimple.backgroundButton` should close the pop-up, which pins down the unlock layer. Clicking a role card should switch the character and hide both the guide and the role layer. On a Gnome card, clicking `buttonSlot` should reach `UpgradeMenuState.ZoomedIn`. After that, `buttonUpgrade` should show the song-bing tip when the player has none, and spend one and start the level-up timer when the player has five.